The game's main controller is cluttered with casts that do nothing. The setup code converts values to the type they already have, and the overlay-pause handler casts a float literal to float. This makes the setup harder to read and hides the few conversions that actually matter. Related classes have the same problem and are being cleaned up at the same time. I want these no-op casts gone from the controller so the code reads plainly. Pausing on overlay, component wiring and audio setup must behave exactly as they do now.

Two kinds of redundant casting show up in this controller. In the Steam overlay callback, when the overlay becomes active and the game is running (`isAlive` and `Time.timeScale > 0f`), the code writes `Time.timeScale = (float)0f`. The `0f` literal is already a float, so the cast adds nothing. In `Start`, every component the controller creates through `AddComponent<T>()` is followed by `as T`: `Turret` for `pointer`, `StarPath`, `Turrets`, `Enemies`, `Status`, and six `AudioSource` fields (`music`, `enterBoss`, `catchComet`, `activateConstellation`, `siren`, `arrowHitShield`). The generic `AddComponent<T>()` already returns `T`, so each `as` is a reference conversion to the same type.

These casts are worth removing because they make the real conversions hard to spot. Next to the `AddComponent` calls, `Resources.Load(...) as AudioClip` does matter: `Resources.Load` with only a path returns a plain `Object`, and the `as` is what gives the `clip` assignment the type it needs. When every line carries an `as`, a reader cannot tell which ones are load-bearing. So I keep the `Resources.Load` casts and drop only the ones whose operand already has the target type. The `GetComponent<Slider>()` and `GetComponent<Text>()` lookups have no cast and need no change.

Behavior should be identical. If `AddComponent` ever returned null, `null as T` is still null, so the assignment is the same whether or not the `as` is there. A type mismatch cannot happen, since the generic parameter fixes the type. The `timeScale` assignment stores the same value. Nothing about ordering changes. `status` is still created on the `StatusPanel` object held in `o` after the tutorial prep. The siren still starts at volume 0 and loops. `status.gameObject.SetActive(false)` still follows the audio setup.

The same cleanup applies in the other classes. Null assignments to `transform.parent` lose their `(Transform)null` casts, and conversions such as `(Vector2)` on `localPosition` and `(float)` on an int `Random.Range` result become implicit. I keep this file to the controller's own casts and do not fold in unrelated edits. One point still needs a look: the `ZodiacButton` switch drops `(int)` from its `case` labels, and the `zodiacTimes` indexing drops it too. That only compiles if the switched value and the index types match the enum, so I want to confirm those declarations before relying on it.

Since nothing observable should change, the checks are about confirming equivalence rather than new behavior. The project must compile cleanly. A scene start should still find `Pointer`, `Path`, `Turrets`, `Enemies` and the UI objects and attach the expected components. Music should start and the other clips should be assigned. Opening the overlay during live play should still set `Time.timeScale` to 0 and trigger the alert starting 2.5 seconds back from `gameTime`.